Changing a field on an already built P_WBOSS_START_ACK through its public setters (Result, Ticket, TicketLastGenTime) leaves the message inconsistent. Its cached serialized size stays at the old value, and the field is not recorded as present. The shared default instance can also be changed silently. After a setter call, the message should serialize the new value with the correct size, and any attempt to change the default instance should be rejected.

Right now the three setters only store the value into result_, ticket_ and ticketLastGenTime_. SerializedSize caches its result in memoizedSerializedSize, where -1 means "not yet computed", and the field comment says the cache is never reset. That only holds while a built message is never modified. Once a setter runs after the size was computed, the cached size is stale. The setters also leave hasResult, hasTicket and hasTicketLastGenTime untouched, so a value set this way may be treated as absent when the message is written. On top of that, nothing stops a caller from setting fields on defaultInstance, which would change the default for everyone.

I'll route every setter through one private helper. It throws InvalidOperationException when this is defaultInstance, and otherwise sets memoizedSerializedSize back to -1. Each setter then assigns its value and sets its has flag. A single helper keeps the three setters identical and avoids repeating the guard. I still need to confirm that InvalidOperationException resolves in this file, probably through a System import. I'll also reword the comment on memoizedSerializedSize so it no longer claims the cache is never reset. Tests should check three things: that SerializedSize changes after setting a field on a built message, that the matching has flag turns true, and that setting a field on the default instance throws.